The "please wait" dialog and the startup splash window are built on DevExpress's dedicated wait-form and splash-screen base classes. They should become ordinary DevExpress forms instead, probably to reduce dependence on that part of the library. PleaseWaitLog must still show them through the splash screen manager. Caption and description updates must keep reaching the wait dialog's labels.

Today WaitDialog derives from DevExpress.XtraWaitForm.WaitForm. It overrides SetCaption and SetDescription, calls the base versions, and then copies the text into its own lblCaption and lblDescription labels. SplashScreen derives from DevExpress.XtraSplashScreen.SplashScreen. I want both to derive from DevExpress.XtraEditors.XtraForm. Once they do, there is no base SetCaption or SetDescription to override or call. Those two become plain public methods that only set the label text. I'm leaving the labels, the layout and the SplashScreen constructor as they are.

The risky part is the manager. SetWaitFormCaption and SetWaitFormDescription normally expect a WaitForm. I still need to check how they reach these methods on an XtraForm: whether the manager looks them up by name, or whether PleaseWaitLog has to call them itself. If neither happens, the labels would silently stay at "Please wait" and "Loading ...". I also need to look at PleaseWaitLog and any code that casts to the old base types.

A test should set a caption and a description and check that lblCaption and lblDescription show exactly that text. It should also show and close both windows through PleaseWaitLog without errors.